On the exam page, each exam's list of attached files does not show the files that are attached to that exam. The list's height already follows the number of attachments on the exam, but the rows are not there, so parents cannot see or open an exam's files. Each exam should list exactly its own attachments, drawn the same way as attachment rows elsewhere in the exam screens. The page's code should also carry only what it actually uses, so it builds cleanly next to its other partial part.

The files list built in ExamPage binds SelectedItem to "SelectedAttachment" and its height to the item's "ListViewHeight". Its ItemsSource is bound to "ExamFiles", and its rows come from CreateExamFileCell. The exam item model, BindableExamScheduleView, exposes its files as AttachmentsArray. ExamDetailForm reads exam?.AttachmentsArray and exam?.ListViewHeight from the same type. So the "ExamFiles" path probably resolves to nothing, and the list stays empty while its height still grows with the attachments.

I will point ItemsSource at "AttachmentsArray" so the rows come from the same collection that ListViewHeight is computed from. I will also switch the item template to LoadDataTemplate. That is probably the routine that builds a BindableAttachmentFileView row, and I will check that it builds the same cell CreateExamFileCell was meant to. I prefer this to adding an ExamFiles alias on the model, because that would be a second name for the same data, kept in sync by hand.

The other partial part of ExamPage is also changing. Its XamlCompilation attribute is removed, and I am removing it here too. Nine of the imports in this file are unused (download manager, TEditor, InputKit, Essentials, localization, controls), so they go as well.

Edge cases: an exam with no attachments should give an empty list with height zero, not an error. A null AttachmentsArray should also be checked. A test should bind an exam with a known number of attachments and check that the list has that many rows, that its height matches ListViewHeight, and that tapping a row sets SelectedAttachment.